In the client-run tests, two missing-episodes tests each open the missing episodes window the same way. They look up the page's private btnAddPart_Click handler by reflection, invoke it as if the hidden button were clicked, and then take the opened "BuJiShu" form. This boilerplate is copied in both tests. The note explaining why the handler is called directly appears only in the first test. I want both tests to open the window through one shared, documented step, so each test reads as just its own scenario.

Right now TheMissingEpisodesWindowPutsASeriesWaitingEpisodeFirst and the test after it both do the same thing inside c.Ui. They fetch the "odb" page through Page, get btnAddPart_Click by reflection with NonPublic | Instance binding flags, and invoke it with a null sender and EventArgs.Empty. Then they call ClientFixture.Open("BuJiShu") to get the form. The comment saying the button is hidden (Visible = false in its designer) sits only in the first copy, so a reader of the second copy sees reflection with no reason given. A change to the handler name or the form name would also have to be made in two places.

I'll pull this into a static helper that takes the page Control and returns the opened Form, and put the explanatory comment above it. Both tests then call it right after Page("odb"), and the rest of each test stays as it is. I'm keeping the page lookup in the tests rather than moving it into the helper, so the helper only covers the awkward part: opening a window whose button can't be clicked. Trying to make the button visible and calling PerformClick would mean changing the page's designer state from the test, which is more intrusive than invoking the handler.

Behaviour should stay exactly the same. The reflection call, its arguments and the Open call are unchanged, and they still run on the UI thread because the helper is called inside c.Ui. If the handler were ever renamed, GetMethod would return null and the Invoke would throw, the same as it does today. No new assertions are needed. The existing checks on dgvMovieList ordering and the btnXia result keep pinning down what the window does.